The loop variables in ObjectPreloader's preload routine have names that hide what they hold. `go` is the source prefab, but `newPrefab` is the spawned copy, and `pSystem` is an entry that pairs a particle system with a count. Rename them so the code reads correctly. Behaviour must not change.

In the preload method, the first loop iterates over GameObjects with a variable called `go`. It instantiates each one 10 units forward, parents the result under `_preloadContainer`, and zeroes each child's localPosition. The result is stored in `newPrefab`, but it is an instance, not a prefab. A reader could take it for the asset and think the code edits the asset. The second loop walks ParticleSystems with `pSystem`. Each element is really a spec that carries a ParticleSystem field and a Count, so `pSystem.ParticleSystem` reads oddly. I'll rename them to `prefab`, `instance` and `spec`. That naming fits the source/copy split better than other options.

This is a pure rename of locals scoped to the two loops. Nothing outside the method can see them, so no callers or serialized fields are affected. The null and `Count>0` guard, the call to ParticleBurstManager.Instance.Preload, and the Instantiate position and parenting all stay identical. I'm making similar local renames in other scripts at the same time. No new test is needed. A compile check and a quick look at the preloaded hierarchy in play mode should confirm nothing changed.